The interactive console can send keys, touches, native callbacks and dialog answers, but it cannot operate on-screen controls or see what is on screen. When I drive the game by hand, there is no way to press a button by its label, enter text into a field, or list what the current frame shows. I want console commands that do these three things, so that panels like the GM menu can be used and checked without a real device.

The console loop switches on the command word. It handles help, key, touch, focus, pause, frames, quit, native and answer, and prints "unknown command" for anything else. The test host's GUI already records the IMGUI controls it draws and accepts a click by label and typed text; the GM tests use GUI.Click, GUI.Type and GUI.Screen. So the console only needs cases that forward to these. "click" passes the rest of the line as the label, and "type" passes it as the text. Since the argument is everything after the first space, labels and text that contain spaces still work.

For "screen" I print the GUI.Screen lines first. IMGUI alone misses the uGUI views, such as the loading view's Slider text, so I also list every active UnityEngine.UI.Text and TMPro.TextMeshProUGUI by name and content. The Text and TMP lines get a prefix so the three sources stay apart. Inactive objects are skipped through isActiveAndEnabled. Help gets a line for the three new commands. As the tests note, a click takes effect in the next frame, so the user has to run frames before the result appears in screen.